The config view model uses a one-letter local, `i`, for each `ConfigImage` it creates: when loading saved idle images, in `AddRow`, and when importing image files. Readers take `i` for a loop index, so these blocks are harder to follow than they should be. The locals should have descriptive names, and behaviour should not change at all.

In three places the view model builds a `ConfigImage` into a local called `i`. The first copies each saved `IdleImage` into the editable `IdleImages` collection. The second is `AddRow`, which adds a blank row and selects it. The third handles `.png`, `.jpg` and `.jpeg` files: it calls `CopyImage` on the new image and then adds it. Nothing here is broken. The name `i` just reads like a counter, especially inside a `foreach` and a `switch`. I'll call it `image` in all three places, which is plain and matches the type. The wider cleanup does the same kind of renaming elsewhere, such as `count1` and `doc2`.

Each `i` is declared inside its own block, so renaming one can't clash with another. The case block in the switch is the one to check, because C# case sections share a single scope. I need to make sure no other case declares `image`. The order of `CopyImage` before `Add` stays as it is, and so does the assignment to `IdleImagesSelectedItem`. The change is only a rename. A successful compile and the existing behaviour are the test, and no new assertions are needed.